When a job is stopped rather than killed before submission, SubmitJob returns no job ID, yet the operation does not report a cancellation. It falls through and is treated as though it ran normally. A stop with no job submitted should be reported as Cancelled, the same way a kill is.

Right now, after SubmitJob runs, the operation returns ClusterOperationResult.Cancelled only when handle.HasBeenKilled is true and JobId is null or whitespace. The comment above SubmitJob says it returns null without submitting when the handle is already killed or stopping. That gives two causes for an empty JobId, but the check looks at only one. When the handle is stopping and nothing is submitted, the early return is skipped, and the code after it runs with an empty JobId. It probably reports success and removes the directory identifier, which the cancel path deliberately leaves in place.

The fix is to widen the condition to handle.HasBeenKilled || handle.ShouldStop and keep the JobId emptiness check. That way a stop or kill that still produced an ID still falls through to success, as before. I'll update the comment to say this too. Tests should cover three cases: ShouldStop with an empty ID returns Cancelled and keeps the directory identifier, ShouldStop with a real ID proceeds normally, and the existing killed cases behave as they did.